When a flag filter condition on a grid column gets a compare value that is not a number, the condition treats it as flag zero. The filter UI then shows the wrong flag name, or a zero flag's name, in place of the user's text, and matching runs against zero. A non-numeric compare value should leave the flag unknown and keep its original text in the filter UI.

In the FlagFilterCondition constructor, mFlagSignature is set to ulong.MaxValue, which serves as "unknown." Then ulong.TryParse runs on compareValue.ToString(). On failure TryParse writes 0 to its out parameter, so the MaxValue sentinel is lost and a non-numeric value becomes signature 0. The existing comment already admits this. CompareValue is then always replaced by ToString(), so the text the user entered is overwritten by whatever name goes with signature 0. The other path, guarded by mFlagSignature.Equals(ulong.MaxValue), repeats the same TryParse and has the same flaw.

I want to restore MaxValue whenever TryParse fails, on both paths. In the constructor I also want to swap CompareValue for the display name only when the signature is known, so an unparsed value keeps its text. I am not parsing into a temporary first, because the out parameter is already the field and resetting it is simplest. Valid numbers, including 0, should still parse and be renamed as before. Tests should pin three cases. Text like "abc" leaves the signature at MaxValue and CompareValue unchanged. "5" is renamed. "0" still counts as a real flag.